The permission-conversion routine in the update code is hard to follow. Its result variable is named `l`, which reads like the digit 1, and a `default` branch re-assigns a value that is already set. Make it clearer without changing which permission values are produced for any key.

Right now the method copies `val` into a local named `l`. Two switch cases rewrite it. For `CanPrintCheck`, if the old reprint bit is set, it ORs in `newCanPrintCreditCheck` and then masks with `lowBitsMask`. For `Print`, under the same condition, it ORs in `newCanPrintCashCheck` and masks the same way. A `default` case assigns `l = val` again, which does nothing, since `l` already starts as `val`. A one-letter `l` is easy to misread as `1`, and that matters in code full of bit constants. I'll rename it to `valNew` so it pairs clearly with `val`, and drop the redundant `default`.

I'm keeping the switch rather than turning it into a lookup of key to bit. Only two keys differ, and the comments on each case explain the group swap. Behaviour must stay the same. A test should check that keys without their own case return `val` unchanged. It should also check that each of the two keys gets the right bit and the mask only when the `oldCanReprint` bits are fully present.